The end-of-effect animation on EffectEndAnimate misbehaves in edge cases. When the animation type is None, or animateTime is 0, the finish callback can fire twice in the same step. The play delegate can also be triggered more than once, restarting the Animator repeatedly. With a zero animateTime, the scale and value interpolation divides by zero and produces bad values. The finish callback should fire exactly once, playback should start only once, and zero-length animations should snap straight to their end values.

In the per-step update, after the switch over the animation type, the code checks whether curDt has reached animateTime and calls OnFinish. The existing comment admits this can run right after OnFinish was already called inside the same step, so for None or a zero animateTime the callback fires twice. I'll gate that check on _isStarted. That relies on OnFinish clearing _isStarted, which I still need to confirm; if it doesn't, the guard does nothing. I'll rewrite the comment to describe the new behaviour. In the play path, nothing stops a second call from disabling and re-enabling the Animator, which restarts it from its default state. The isPlayDelegate flag exists, so I'll return early when it's already set and set it before toggling the Animator. I also need to check where the flag is reset, so that a later, legitimate replay still works.

For the Linear and Interpolate branches of the scale and float helpers, curDt / animateTime with animateTime at 0 gives infinity or NaN. Mathf.Lerp and Vector3.Slerp clamp, but the Linear arithmetic doesn't. I'll treat a non-positive animateTime as a ratio of 1, so the result is the end value. Clamping the ratio everywhere would change Linear overshoot behaviour, so I won't do that. Tests should check that OnFinish is invoked once for None and for a zero animateTime, that a double play call restarts the Animator only once, and that a zero-duration animation yields endScale or end rather than NaN.